In the Deng lamp script, the code that makes the Light0 sprite match the lamp's own sprite size builds a new vector from each scale component instead of using the scale directly. This is noisy and inconsistent with the simplified style being adopted across the other scripts. It should read plainly, with behaviour unchanged.

In two places, after swapping Light0's exSprite to the light0name entry from the same atlas, Deng sets sp0.scale to a fresh Vector2 built from sp1.scale.x and sp1.scale.y. If exSprite.scale is a Vector2 (the constructor implies it), that is just a copy of sp1.scale. Vector2 is a value type, so assigning sp1.scale directly already copies it. Later changes to sp0.scale cannot reach back into sp1, so the explicit rebuild adds nothing. I'll assign sp1.scale straight across in both spots. Neighbouring scripts get the same cleanup, such as StartPos = pos and es.scale = ScaleVec.

The one thing to confirm is the declared type of exSprite.scale. If it were a Vector3 or a custom struct, a direct assignment might not compile or could bring an extra component across. As a Vector2, nothing else needs to change. A test only has to show that after the swap, Light0's scale equals the lamp sprite's scale in both branches, as it did before.